Two spots in this code use throwaway local names that say nothing about what the variables hold. The first-row flag in the invoice item loader is called `ssss`. The two display strings passed to `ZendeRixHelper.ToBCD` are called `aa` and `ww`. Anyone reading or changing this code has to trace how each variable is used to learn its purpose. The names should state their role: one marks that the header has been read, the other two are the first and second display lines. Behaviour must stay exactly the same.

In the invoice item loader, `ssss` starts at 0 and is checked on each streamed `InvoiceItemRow`. The first time it is 0, the code sets it to 1 and reads the header fields (the `MEs` lookup and the moredetails fallback). The nearby comment already says header fields come from the first row only, so the variable is a "header read" flag. I'll name it `headerRead` and keep it an int set to 0 and then 1. Changing it to a bool would be cleaner, but it is not needed to make the code readable. Keeping the int also leaves the comparisons as they are, so there is nothing new to get wrong.

In the second spot, `aa` is the item name padded with spaces and upper-cased, and `ww` is the qty×price and total string. Both go to `ZendeRixHelper.ToBCD`. From the way they are passed, they are the two lines of a customer display, so `line1` and `line2` match that order. I won't change the padding or the rounding. The existing example comment still describes the output correctly.

Both variables are locals, so only their uses in the same method need updating: the check and the assignment for the flag, and the `ToBCD` call for the strings. I should make sure the new names don't clash with other locals already in those scopes. No new test is needed beyond confirming the project compiles. If there are existing tests for invoice loading or display output, they should still pass unchanged.